The ExtendedTabbedPage control is currently an empty subclass of TabbedPage. It cannot show a badge on a tab, switch tabs by index, report which tab is selected, or carry a selected-tab colour and a default tab. The app needs these so tabs can flag new items, such as incoming push notifications.

Right now ExtendedTabbedPage adds nothing to TabbedPage. The app code that reacts to notifications works with tab positions rather than page objects, so it has no way to mark a tab or jump to one. My plan is an attached string property named Badge. Each child page stores its own badge value, and platform renderers can read it from that page. I prefer this over keeping a dictionary on the tabbed page, because the value travels with the page. I also add a SelectedItemColor, a DefaultTabIndex, and a CurrentTab computed from Children.IndexOf(CurrentPage).

SetBadge and SetCurrentPage only accept an index that is at least 0 and below Children.Count. Anything else is silently ignored rather than thrown, so a late or stale notification can't crash the page. CurrentTab returns -1 when CurrentPage is not among the children. The badge has no visual effect until the platform renderers read it, and that still needs a look. Tests should check that an out-of-range index changes nothing and that CurrentTab matches the index after SetCurrentPage.